The nullable conversion helpers for decimal, byte and DateTime return a value for a plain null input instead of null: 0 for decimal and byte, DateTime.MinValue for dates. Callers reading database or optional fields need null and DBNull to yield null consistently.

Right now ToNULLDecimal and the byte and DateTime counterparts pass the input straight to Convert with Formatter and rely on the catch to produce null. Its doc comment says null and DBNull are left to Convert and any exception becomes null. That does not hold for a real null: Convert.ToDecimal(object) returns zero for null, Convert.ToByte returns zero, and Convert.ToDateTime returns DateTime.MinValue, all without throwing. So a missing value comes back as a real number or date. DBNull does throw an InvalidCastException and is already caught, but only by accident of the exception path.

I will return null for both null and DBNull.Value at the top of each try block, before calling Convert, and drop the now-wrong doc comment. Adding a type check instead would be more work than needed. Values that fail to parse still fall through to the catch as before. Other nullable helpers in the file probably need the same check, and I still need to look at them. Tests should cover null and DBNull returning null, valid inputs converting unchanged, and bad strings still returning null.